The limit of eight tracks per kind is written as a bare literal 8 in many places: pasting clips, adding a track, moving clips across tracks, track creation, and project validation and cleanup. If the cap ever changes, some of these checks would be missed and would silently disagree. The cap should live in one place so every check enforces the same limit.

In this file, PasteClips refuses a clip whose TrackIndex is below 0 or at least 8, before EnsureTrack runs. AddTrack refuses when TracksOf for the kind already has 8 or more tracks. EnsureTrack in CommandHelpers, MoveClips, and the ProjectRules count and trim checks each repeat their own 8. I'll give TrackKinds a single MaxPerKind value and point every comparison at it, keeping each operator as it is (< 0 or >=, >= on the length). That way behavior stays identical and the edge at exactly eight still refuses. The Korean refusal text here still spells out 8. MoveClips can interpolate the constant, and I'll probably do the same here later, but I'm leaving the messages alone for now.

While I'm touching ProjectRules, CleanCaptionOpacity falls back to MaxZoom for non-finite input, even though its doc comment says 100. That fallback should become 100. Track-name length, caption font defaults and caption name literals get similar named values. Tests should check that a ninth AddTrack is refused, that paste at index 8 and at -1 is refused while index 7 succeeds, and that a NaN caption opacity comes back as 100.